The Ebx value types compute their hash codes with the FNV offset basis and prime written out as bare numbers. These are spelled several ways: -2128831035, (int)2166136261, 2166136261u, (Int32)2166136261. Readers can't easily tell these are the same constants, and a typo would go unnoticed. We want one shared, named source for these values, without changing any computed hash.

In this file, GetHashCode for the StringData, ButtonActionType, PopupId and IntData type starts from unchecked(-2128831035 * 16777619). It then folds each field in turn by multiplying by 16777619 and XORing the field's hash. The other Ebx types use the same scheme, with the basis written in several forms that all come to the same int. The numbers carry no name, so it is unclear that they are the same FNV-1 basis and prime. I will replace them with named FNV-1 init and prime constants in this file and in the others.

I am not switching to HashCode.Combine. It produces different values and is seeded per process, and the comments note that reordering terms changes every stored hash. The named values must be const ints equal to -2128831035 and 16777619, so the constant-folded unchecked product stays the same. Field order and the unchecked scoping stay as they are. A test should compare hashes for fixed field values against the current results.